The moving-slot code uses the generic loop variable `iter` for very different things: a single `Slot` in the chain-building loop, and a whole `List<Slot>` chain in the reaction. That makes the chain logic harder to follow and easy to misread. Rename these loop variables to say what they hold, and leave behaviour unchanged.

In the chain-building loop, `iter` walks `Slot.all.Values`. It is checked against `StartKey`, flagged with `isStartMovingSlot`, and used to seed `startSlot`, `prevSlot` and `deltaSlot`. In `MovingSlotReaction`, two loops also use `iter`, but there it means a whole chain from `lMovingSlotChain` or `movableChains`. It is indexed like `iter[i + 1]` and `iter[iter.Count - 1]`. With one name for two shapes, a reader has to keep checking whether `iter[0]` is a slot or the first slot of a chain. I will rename the loop variable to `slot` in the chain-building loop and to `chain` in both reaction loops.

This is a pure rename, so nothing about ordering, detach/attach sequencing, or the overlap `Debug.LogError` message content changes. The risk is missing an occurrence or shadowing an existing name. In the chain-building loop a local `chain` list is already declared, so that loop must use `slot`, not `chain`. The existing behaviour of moving-slot levels should stay identical, including how items rotate from the last slot back to index 0.